In the Einsatzplan dialog, changing the date in the new-value date picker rebuilds the employee checklist and re-checks every employee. Any employees the user had deliberately unchecked have to be unchecked again. The user's unchecked choices should survive a date change.

Right now dtpNewValue_ValueChanged only calls Init(). Init probably repopulates clbEmployees and m_contractMap for the new date with every item checked, so the user's selection is lost. Item indices can shift when the date changes, because different contracts may apply. So I can't just remember positions. Before calling Init, I record the VertragsNr of each unchecked item via m_contractMap[i]. After Init, I uncheck any rebuilt item whose contract number is in that set.

Tracking unchecked items instead of checked ones means contracts that newly appear for the new date keep Init's default state, which is probably checked. Contracts that drop out are simply ignored. This relies on m_contractMap staying index-aligned with the checklist items both before and after Init. That needs a quick look. A test should uncheck an employee, change the date, and confirm that employee stays unchecked while new and other employees keep their default.